Three problems on the client-visit page. Batch delete acts on every submitted visit ID, even visits outside the current user's data range, when it should only remove visits that user can see. Column visibility saved in the grid layout XML is never read back, so hidden columns don't stay hidden. And list data is written into the JSON response unescaped, so any cell containing quotes, backslashes or line breaks breaks the output and the grid fails to load.

Right now the delete handler takes the comma-separated ID string, doubles single quotes, wraps each ID in quotes and passes the result straight to CRMClientVisitDA.Deletes. The same method already builds strRange, which is probably the data-range condition used for listing, but delete never applies it. I could thread the range into Deletes, but that changes the data-access layer and possibly other callers. Instead I'll query crm_info_client_visit for GIDs in the submitted set plus strRange through LogDA().GetExcuteSql. If no rows come back I return "删除失败！", the message the caller already understands. Otherwise I rebuild strgids from the returned GIDs, doubling their quotes again, and call Deletes as before. I need to confirm strRange starts with its own AND clause and that System.Linq is imported for Cast and Select.

The grid layout loader reads name, description, index and width from child nodes 0 to 3 of each column but never reads visibility. I'll parse child node 4 into gridColumnEntity.VisibleState. I have to check that the entity has that property and that every saved layout XML has a fifth child. An older file without one would make this throw, so that needs a look.

The list builder concatenates raw cell strings between quotes. Wrapping each value in HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, which fixes the broken output for both the last-column and other branches. That needs System.Web and .NET 4 or later.

Tests should pin down three things. Deleting a mix of in-range and out-of-range IDs removes only the in-range ones, and an all-out-of-range request returns the failure text. A layout with visibility set round-trips. A cell containing a double quote and a newline still yields parseable JSON.